Two tests in the mail/PvP/clan test class change shared static game state and never put it back. The gods swap test leaves Game_Data.current_gods as { 4, 5, -1 }, and the clan donation test leaves the tribe's gold and diamonds at whatever the donations left behind. The state is also left dirty when an assertion fails partway through. Any test that runs later, in this class or another one, can then see a god it never chose or a different wallet. That makes results depend on test order. Each test should restore what it touched, pass or fail.

In its current form the god-swap test sets Game_Data.current_gods to { 4, -1, -1 }, opens the Gods menu and fills in slot images if they are missing. It then cancels one change through Change_god_popmenu and makes a second change that goes through request 1016. At the end, current_gods is { 4, 5, -1 }. Placing god 5 probably also changes the god buffs the game works out from the current gods. Nothing undoes either effect. The clan contribution test sets tribe.gold to 40000 and then 60000, and tribe.diamond to 30. After the donations through 1145 it finishes at 60000 gold and 10 diamonds. Those values stay for whichever test runs next.

The cause is that Game_Data is static and shared across tests. Other tests in this suite read the tribe's gold and diamond. The activity tests, for example, compare a diamond total before and after a claim. A later test can also read current_gods. If an earlier assertion fails, the code that would have run after it never runs. So the cleanup has to sit in a finally block, not at the end of the test body.

For the gods test I'll wrap the whole body in try/finally. The finally sets current_gods back to { 4, -1, -1 }, the same value the test starts from, and calls Game_Data.reset_god_buffs() so any buff state from god 5 goes away too. I'm assuming reset_god_buffs recomputes buffs from current_gods. That is why the list is reset first and the buffs second. I still need to confirm that the method exists under that name and does that.

I choose { 4, -1, -1 } rather than saving whatever value was there before the test. This test already forces that value at the start, so a fixed baseline matches what the test expects the world to be. I set current_gods before the try. If the menu switch itself throws, the finally still runs and writes the same value, so nothing is lost.

For the clan test I take the other approach: I save tribe.gold and tribe.diamond into locals before changing them, and restore them in finally. The wallet has no known baseline the way the gods list does. Other tests set up their own amounts or read the current one. So putting back the exact earlier value is the least surprising choice. The clan membership fields the test also sets (member_list, can_contribute_gold) are left as they are here. They come before the try, and the test sets them up for itself. I'm not widening this to cover them.

The assertions themselves stay the same. Only the indentation changes, so the tests still check the same behaviour: the 1016 parameters Index/GodId/IsClear, the slot sprite name, the tip messages, the donation counts and the gold text. To confirm the fix, I should run a test that reads gold, diamond or current_gods right after these two, in either order, and check it sees its own setup. Ideally I should also make one of these tests fail partway and check that the state is still restored. Other test files in this change are moving their helpers into shared classes like Prefabs and Server. Those edits don't affect these two tests, so I won't touch them here.